The no-license chat message in hybrid activation selects message types named after a "limited mode" plus an odd partner variant, though the state they describe is simply having no license. The names should say that plainly and match each other.

Right now this message picks its type in a fixed order. When partner sign-on is enabled it uses NoLicenseForUserPartner. Otherwise it uses LimitedModeFreeStartupScenario when ActivationConsolidatedType, already set by the base class, is FreeStartupScenario. Every other scenario falls back to LimitedMode. The logic is fine. The trouble is the vocabulary. Two of the three values talk about a limited mode even though this message is about a missing license, and the partner value follows a third naming pattern. Anyone matching a message type to its text has to know these names all mean the same "no license" family.

I'll rename the enum members in place, to NoLicense, NoLicenseFree and NoLicensePartnerSignOn, and fix the comment. I won't add new members next to the old ones, because that would leave stale values that still compile and confuse readers. The branching and the priority of partner sign-on stay exactly as they are. Other files need updating too: the enum definition, any switch or resource lookup keyed on these names, and tests. I also still need to check whether these values are serialized or stored by name anywhere. Tests should cover all three branches, including that partner sign-on wins even when the scenario is FreeStartupScenario.